Field formatting has two faults. A format that asks for binary output ("B") is thrown away and never prints binary. A format with no recognised type ends in a parse of an empty string and fails. Binary should work, and an unspecified format should fall back to a sensible width.

Right now, after the leading character is stripped, formatUp is cleared unless it starts with "D" or "X". That means a "B" format is wiped before the binary branch can test for it, so that branch is never reached. The final else branch then calls int.Parse(formatUp). When formatUp has just been cleared it holds "", and int.Parse throws instead of producing a width. I add "B" to the accepted prefixes so binary requests survive to their branch.

In the fallback, when formatUp is longer than one character I parse the digits after its first character. Otherwise I default binPreserved to the bits left in source from msbytePosition, less bitOffset. I keep the fix local rather than reworking the parsing. Tests should check that a "B" format reaches the binary path, that an unrecognised format gives the full remaining bit width without throwing, and how the middle D/X branches, which I still need to look at, interact with this.